The trading screens each use a different identifier for the last-trade price. This screen uses a quote-message price ID. Others use a snapshot-service column key, a quote-field name, or a real-time field. Every screen should use one shared identifier for the last-trade price in three places: the fields it requests, the lookups on incoming updates, and the format key for price-derived values. This screen's last trade, current value, change and percent change must keep updating and formatting as they do now. The broker screens should also stop drifting apart on how they identify the same field.

Today the positions grid builds its requested field list from the grid's column keys and then appends QuoteMessage.TransFormat.PRICE_ID. On each update it reads update.ChangedData[QuoteMessage.TransFormat.PRICE_ID] for both the double value and the formatted value. It writes the formatted value into LASTTRADE and computes market value as price times position.Quantity. It formats CURRENTVALUE and CHANGE (market value minus position.CostValue) through FormatField, also keyed by PRICE_ID. Before overwriting LASTTRADE, it reads the old value from that cell as the highlight baseline. PERCENTCHANGE is formatted under its own "PERCENTCHANGE" key, and I leave that alone.

The problem is not the arithmetic. It is the identifier. The other broker screens each name the same last-trade field differently: QuotesSnapshotService.LastColumnKey, QuoteFields.LAST_PRICE and RealTimeFields.TradingPrice. Each screen stays consistent only within itself. Nothing ties them to one agreed name for the field, so one screen can easily request or look up a key that differs from what another expects. I am moving all of them to Common.FieldsConstants.FIELD_LAST_TRADE. I considered keeping this screen's key and mapping it to the others, but that keeps several names alive for one field. A single shared constant removes the drift.

The key has to change in every place together. The requested column list, the two ChangedData reads and the two FormatField calls must all agree. If the list asks for one key while the lookup uses another, the update path probably fails on a missing entry. The lookup indexes ChangedData directly in what I am changing, so it has no presence check of its own there. I need to check that whatever guards this block still tests for the new key. I also need to check that FormattingValuesUtilsForLive.FormatField resolves the shared key to the same price precision PRICE_ID gave. Otherwise CURRENTVALUE and CHANGE would silently change their decimals. If a grid column key happens to equal the shared key, the list gets a duplicate, and I should see whether the subscription side tolerates that. Any remaining uses of PRICE_ID elsewhere in this screen still need a look.

A test should feed an update keyed by the shared constant and assert several things. LASTTRADE receives the formatted price. CURRENTVALUE equals price times quantity, and CHANGE equals that minus cost, both with the expected precision. The up or down highlight still compares against the previous cell value. It should also assert that the requested field list contains the shared key.